The helicopter formation waypoint code uses a misspelled, misleading local name (taget_position) for the camera-derived base point in RelocateWaypoint. It should be renamed so its role is clear, as part of a wider naming cleanup across the formation code. Behaviour must not change.

In RelocateWaypoint I build a vector from the camera's x and z with waypointHeight as y. The name taget_position is both misspelled and wrong in meaning: this vector is not a target. It is the anchor from which startPoint is offset. The offset is straightWids along refPoint.forward, minus frontLens along refPoint.right. I'll call it basePosition, which fits the comment about the start sitting ahead of and to the left of the camera. The neighbouring formation classes are getting the same kind of cleanup: awidthMid becomes rowWidth, and the changeObjTranform and singleRatar typos are fixed.

The name is local to this method. Only its declaration and the single use in the startPoint assignment need to change, and nothing outside the method depends on it. There are no edge cases, because the arithmetic stays identical. I'm not touching the temporary refPoint GameObject or destroyPoints here. A test only needs to confirm that startPoint for a given camera pose matches what it was before.